WriteString and WriteExpandString in the registry wrapper both guard against a null byte array that cannot occur, because the value always has a terminator appended before conversion. The redundant check clutters the code and hints at a failure mode that doesn't exist. Simplify both writers.

Both WriteString and WriteExpandString build Data by calling PlatformBytesOf on Value plus a "\0" terminator, then pass a length computed as Data.Length when Data is non-null and zero otherwise. The string handed to the conversion always has at least the one terminator character, so it is never empty. I expect PlatformBytesOf to return a real array for such input, though I still need to check its contract, especially how it treats a null Value concatenated with "\0". If it can never yield null, the ternary is dead code, and it misleads readers into thinking a zero-length write path exists.

I'll pass Data.Length directly in both methods. That keeps the string and expand-string writers the same shape, with only the TRegDataType differing, and leaves PutData's signature alone. A test should write an empty string and a normal string through each method and confirm the stored byte count includes the terminator.